In MaterialEditGUI, the static field that remembers which GUI control holds keyboard focus during a text edit is named `chc`. The name says nothing about its purpose, so the focus-tracking logic is hard to read and easy to break. It should get a descriptive name. Behaviour must stay exactly the same.

The class keeps two static fields for text editing. `editing` says whether an edit is in progress. `chc` holds the value of `GUIUtility.keyboardControl` that was captured when editing began, which only happens while the pointer is over the panel. After that, editing ends and `chc` is reset to 0 in any of these cases: Return or KeypadEnter is released, a mouse button is pressed outside the panel, or keyboard focus drops to 0 or moves to a different control than the stored one. The logic is fine. Only the name hides that the field is the id of the control being edited.

I'll rename it to `editcontrol`, which pairs naturally with `editing`. It is private static, so every use should be inside this class. The uses I know of are the declaration and the focus-handling block, but I still need to check the rest of the file for any other reference. This is a pure rename, so the initial value of 0, every condition and every reset stay the same. A quick manual check is enough: focus a field over the panel, then confirm that pressing Enter, clicking outside the panel, and moving focus each still end editing.